The player movement code in the entity view still uses opaque local names such as tmp, factor175, iD, f4, f5, newF5 and f6 for the liquid-escape start height, the ground friction, the block under the feet, the acceleration scale, the yaw in radians and its sine and cosine. Reading or tuning the physics means decoding these names first, and one comment even refers to "f4". I want these locals renamed so each says what it holds, and the comments updated to match. Movement behaviour must stay exactly the same.

The movement routine has two main branches. In liquid it saves the player's Y before moving, calls MoveFlying and MoveEntity, and then uses that saved Y to test whether the space 0.6 above is clear so the player can get the 0.3 upward push. On land it sets a friction value to 0.546 and, when grounded, replaces it with the Slipperiness of the block one below the bounding box bottom times 0.91. It divides 0.16277136 by that value cubed to get an acceleration scale, multiplies by LandMovementFactor, calls MoveFlying, then reads friction again after the move and finally scales Motion by it. The math is fine. The trouble is the names: tmp, factor175, iD, f4 and f5 tell the reader nothing, and "iD" suggests a block id when it is really a Block object.

So this is a pure rename. I pick names from what each value does. tmp becomes startY. factor175 becomes friction, since that is how the comments already describe it. iD becomes blockBelow, matching the comment about the block under the feet. f4 becomes accelerationScale, following the comment that acceleration grows as friction shrinks. f5 becomes moveFactor, the value passed to MoveFlying. In the later yaw section, where 0.01745329 turns degrees into radians, newF5 becomes yawRad and the locals f5 and f6 become sinYaw and cosYaw. The f5 there has nothing to do with the earlier f5, and reusing the name makes that easy to miss.

I could also pull the duplicated friction lookup into a helper, because the grounded block lookup appears twice in the same form. That changes structure, though, and makes the rename harder to review. I keep this change behaviour-neutral and leave any helper for later. I also keep the redundant reassignments to 0.546 inside the grounded checks, since removing them is a separate cleanup.

The scoping needs care. blockBelow is declared twice, each time inside its own if block, just as iD was, so the two declarations do not clash. friction is declared once in the else branch and reassigned after MoveFlying. That reassignment must stay, because the comment explains friction is read again because the player may now stand on another block. The reset to zero, when strafe and forward are approximately zero and gravity is off, must still write the same variable that the final Motion scaling reads. That includes the Y component, which uses friction when gravity is off and 0.98 otherwise. In the yaw code, x and y keep their meanings. Only the sin and cos inputs are renamed, so the products strafe*sinYaw − forward*cosYaw and forward*sinYaw + strafe*cosYaw keep their order.

Since all of these are method locals, nothing else in the project should refer to them. A full build is still worth doing to catch a missed occurrence. I also update the comment that says "f4 is about 1" to name the acceleration scale, so the comments match the code.

Tests should pin down that behaviour does not change. A movement test with fixed strafe and forward inputs should run over a default block, a slippery block and no block underneath. It should check that Motion after one tick matches the values from before the rename, with gravity both on and off. It should also cover the liquid case against a wall, where the 0.3 upward push depends on startY.